The console status dump for the game shows the player, money, oil, backpack and light, but it says nothing about where the parallax backgrounds sit. That makes it hard to check scrolling behaviour from text output. The dump should also report each background's horizontal position.

The status printout currently writes the player's sprite and active state, then a line with money, oil, backpack usage and the light, and then store and shop window details. Nothing reports the parallax layers. So when I move the player and want to confirm the backgrounds shift by the right amounts, I have no text evidence. I'll fetch the ParallaxManager through Engine.Find, the same lookup style the surrounding code probably uses for the other components. Then I'll print one line listing each entry of parallaxBackgrounds by its transform.position.x, formatted to two decimals so it stays readable and stable in comparisons. I'll put it right after the inventory line.

Edge cases matter here. If no ParallaxManager exists in the scene, the cast result is null and this will throw, so I should check how other lookups here handle absence. An empty list just prints "backgrounds at x " with nothing after it. I'm relying on Select, so System.Linq needs to be imported; I should confirm that. A test should pin the line's exact format and order of backgrounds, and check that the values move when the player moves.